Payroll error reports today tag every failure with the company name plus a fixed "602". That number says nothing about which build of the application hit the error. Support needs each logged error to carry the running application's version so reports can be matched to a release.

Across the payroll code, each catch block calls RecupErreur.ClassErreur.Erreur with the exception text and a context string. That string is Class_societe._nom_courant, a space, and a hard-coded 602. Some handlers pass 602 as a number and others as the text "602", but the log ends up with the same value either way. In this file two handlers do it. One covers the hours-formatting path, which then falls back to the raw text. The other covers the gross-salary calculation, which returns -1 after logging. Because every handler uses the same constant, it cannot tell handlers apart, and it says nothing about the release. The comments that call 602 a handler or screen identifier are therefore misleading.

I am replacing the constant with Program.maj in every handler. That value probably holds the application's version, though I still need to confirm it is always set before any of these paths can run. The fallback returns, -1 and 0, stay exactly as they are. The comments that still describe 602 should be reworded. A test should force a failure and check that the logged context contains the company name followed by the version.